Deleting a serial line from the connector bypasses the configuration mutation gate, and listeners to the provisioning service's Changed event never hear that the line is gone. A confirmed cascade should also remove the line's devices. Deletes should be serialized and announced like other provisioning edits.

Today DeleteSerialLineAsync forwards straight to DeleteSerialLineInternalAsync and passes null as the last argument, which is probably the "stored change done" callback. Nothing runs through configurationMutationGate and no Changed event is raised. I want the public method to call the internal delete inside configurationMutationGate.RunOptimisticAsync, with a callback that sets a local deleted flag. I'll raise RaiseProvisioningChanged(ConnectorProvisioningSubject.SerialLine, lineId, true) in a finally block, guarded by that flag. The third argument is probably the "removed" marker, since a device creation is announced with false. Raising in finally means that if a later step throws after the row is already gone, listeners still hear about it. A refusal or a failure before the delete raises nothing.

The expression-bodied SaveDeviceAsync wrapper here has to go. The device save elsewhere is being renamed from TryAddOrUpdateDeviceAsync to SaveDeviceAsync, and the two would clash. In the internal delete, a confirmed cascade must delete each device before the line. A test should cascade-delete a line that has devices, then check that no devices are stored and that exactly one SerialLine change carrying the line id and true is recorded. A refused delete of a line with devices should record no change.